The Active column's icons in the lists grid can break. Every row shares the same checkmark or minus bitmap, so freeing one row's icon can spoil the icon in every other row. Two smaller problems also need fixing. A physician specialty in the database that matches no known specialty is not detected. Physician editing relies on a general list reload that should no longer reload the physician grid. Icons should stay correct per row, and bad specialties should be caught.

In the row-initialize handler, `currentBmp` is set directly to `_checkmarkBmp` or `_minusBmp`, so every ActiveBmp cell holds the same instance. The handler then restores the icon's memory when `e.ReInitialize` is true, which probably disposes the cell's old image, and that image is the shared one. I will give each cell its own copy with `new Bitmap(...)` so the row can free its image without touching the source bitmaps. The constructor comment needs to say each cell shows a copy. The list test can no longer check identity with `Assert.Same`. It should mark `_minusBmp` with a red pixel before reloading, then check that the inactive row's image has that pixel and the active rows' images do not. That confirms each row copies the right source.

The specialty check is wrapped in a try/catch meant to catch a mismatch with the enum, but an int-to-enum cast never throws, so undefined ids get through. I will test with `Enum.IsDefined` and throw `InvalidCastException`, so the existing catch handles it. The presenter's `GetListData` stops calling `ShowPhysicianListRequested` for the Physician type. The successful-edit callback therefore calls `_presenter.ShowPhysicianListRequested()` itself instead of `RefreshList()`, which probably went through `GetListData`. Any other caller that counted on that side effect still needs a look.